In the unit converter, choosing the seventh unit group's radio button (radioButton7, the "TO N Si units" group) does nothing: no conversion or status labels appear. It should respond to selection the same way the other unit groups do, so users get results when they pick it.

Today OnUnitGroup7Clicked has no Handles clause. Its own summary says it only reacts to radioButton7 through an AddHandler or a direct call. Its body follows the same sequence as the other group handlers: it calls Calculator.ValidateUnitInput and then selects on radioButton7.Text. So if nothing wires it up, checking the button has no effect. Whether an AddHandler exists somewhere still needs a look. If one does, adding Handles radioButton7.CheckedChanged would make the handler run twice, and that AddHandler would have to go.

I'm choosing a declarative Handles radioButton7.CheckedChanged to match how the neighbouring handlers are wired. The same fix is going into ConvertPowerClick for radioButton14. I'm not adding a constructor AddHandler. CheckedChanged fires on uncheck as well as on check, so the body runs for both transitions, just as the other group handlers probably do. The summary comment needs updating to describe this. A test should check that selecting radioButton7 runs the conversion once and that the labels update.